Permission checks across the client still use the old `cylatroRecht.Recht` enum from the solsaTec classes. The shared authorization contract's `BenutzerRecht` type should be the single source for permission identifiers, so checks such as managing storage locations refer to the same values as the rest of the system.

In this view, the storage-location handler returns early when no item in `lvStellplaetze` is selected. It then checks `Rechte.Instance.CheckRecht(cylatroRecht.Recht.cStellplatzVerwalten)`, and without the right it shows error text 202000075 and returns. The logic is fine. What needs to change is where the permission identifier comes from: `BenutzerRecht` in `CYLATRO.Data.Contracts.TransferObjects.Authorization` is meant to replace the legacy `Recht` enum. I'll add that using and reference `BenutzerRecht.cStellplatzVerwalten`. The `prireTec.classes.solsaTec` using stays because the file probably still needs other types from it.

Behaviour should stay identical, and that depends on `BenutzerRecht` having the same members with the same numeric values. Casts like `(BenutzerRecht)539` elsewhere rely on exactly that, so it needs a check. The same substitution has to be made at every other `CheckRecht` call site. A test should confirm that a user without the storage-location right still gets error 202000075 and that nothing happens with no selection.